Every test that starts or restarts the game waits for the splash screen and loading by hard-coding its own frame count before it touches the main menu. The numbers have drifted: most tests use 160, but the settings tests use 150. Tests should share one agreed wait, so that the count is correct everywhere and can be changed in one place.

Right now GameSession runs the literal "frames 160" in two places. One is the constructor, before it types the player name. The other is the profile-edit restart, which prepends the wait to the caller's commands. Test files repeat the same literal after Restart(), and the settings tests wait only "frames 150". That is 10 fewer than everywhere else, so they are probably just lucky. Nothing ties these numbers together, so if splash or loading timing changes, each one has to be found and fixed by hand.

I'll put the command string on GameSession as a public const with a short comment explaining what the wait covers. Every caller will pass that name instead of a number. I considered having Start() or Restart() do the wait themselves. I'm not doing that, because callers deliberately run the wait in the same Run call as their first click or dump, and FirstStartAsks dumps the name panel right after it. So the wait stays an explicit command. The settings tests will move from 150 to the shared value, and they should still find SettingsButton after a restart. The puzzle tests' tile-path cleanup is unrelated tidying.